After Factory Default is confirmed, the device is reset, but the panels can still show the old address book. If the last choice was Write or a file load, the panels' values go back to the device instead of being read from it. Factory Default should always finish with the panels showing the device's defaults.

Today FactoryDefault sends SendUserFactoryDefaults, sets _loadState to System and starts the load timer. It leaves _loadRTUData at whatever value it last had. After a Write choice or a file load that value is false, so the load sequence writes the panels' values to the freshly reset device. The stale names come back, and the panels never show the defaults. The flash-complete path reruns the same sequence without setting the flag, so it has the same gap. The fix is to set _loadRTUData to true just before each of those sequences starts. That is simpler than resetting the flag whenever Write is chosen, and it keeps the Write choice working for the ordinary load.

In the factory-default test I set up the bad case. I write an address book to the device, call LoadRTUData on DisplayUsers so the panel holds those users, then force _loadRTUData to false by reflection. After IDM_FACTORYDEFAULT, the test checks that the device's first user name is empty and that the panel's first entry is "Add Entry". This proves the panel was read back from the device, not written to it. The same setup goes into the neighbouring test in another file, ahead of its Splash port handling.